The filter and save helpers now use one consistent set of named parameters. The date-range filter takes aliasForDataIN and aliasForDataFN, parameter lookup takes aliasParameter, and ConfiguracaoBLL.save takes recarrega. This class still passes the old names: operatorFirstOperand, operatorLastOperand, operatorExpression and replace. Because C# named arguments must match the declared names, the project no longer builds. The bridge listing of keys and the clearing of configuration entries for a principal serial should compile again and behave as they did, with the same "IN"/"FN" aliases and the same configuration screens and keys.

In listAllBridge the class builds a where clause with SqlFilter.between on db.tbl.Data_Alteracao. It tags the two ends with the aliases "IN" and "FN". It then creates two DateTime parameters whose names come from SqlFilter.get with those same aliases, bound to BridgeBLL.DateRangeToSync.StartDate and EndDate. Further down, when key.isSerialPrincipal() is true, it calls delOutrosSeriaisFilhos. It then saves four Configuracao entries with an empty Valor: two under the "GERAL" screen and two under "SAIDA_CONFIG". Each save passes a named boolean.

The shared helpers have had their optional parameters renamed to one vocabulary. Call sites across the BLL used several names for the same idea, including operador, valMin, filter_concat_with, operatorExpression and operatorFirstOperand. The helpers now expect aliasForDataIN and aliasForDataFN on between and aliasParameter on get. Named arguments bind by name, so every caller still using an old name stops compiling. This file has three such spots in listAllBridge and four save calls still passing replace. ConfiguracaoBLL.save now names that flag recarrega.

I will rename the named arguments rather than switch to positional ones. One sibling file already calls between positionally with null, "IN", "FN". That form depends on parameter order, which is exactly what the rename leaves open to drift. Keeping names makes each call say which value is the start alias and which is the end alias, and it matches how the other call sites are being updated. I keep the alias strings "IN" and "FN" unchanged. The where clause and the parameter names must produce the same placeholders, so both sides need the same literals. If one side changed and the other did not, the query would reference a parameter that is never supplied.

For save, I am assuming recarrega is the same boolean under a new name. Before relying on that, I still need to check the save signature to confirm the flag still makes save overwrite an existing entry. If its meaning shifted, for example to only reloading a cache, then clearing these entries for a principal serial would quietly stop overwriting stored values. That would be a behaviour change hidden behind a rename. The entity values, screens ("GERAL", "SAIDA_CONFIG") and keys (from KEYS_CONFIGS and getLibKey/getRegKey) stay exactly as they are. I am not touching the else branch that calls delOutrosSeriaisMesmoTipo.

Other BLL classes need the same treatment, and the sibling files show it already happening. MotivoCancelamento moves from db.build and db.db.parameter to SqlFilter.equal/notEqual with SqlDbParameter.create. Tamanho, Subclasse and PlanoConta move from their old names to aliasParameter and aliasForDataIN/FN. PlanoConta also drops a forAlt argument on likeAll. Any remaining caller of between, get, greater, like or save with a stale name will fail the build. A solution-wide search for the old names is worth doing so nothing is missed.

A test should pin down that listAllBridge produces a where clause whose two placeholders match the names of the two parameters it supplies. It should also check that the parameters carry StartDate and EndDate in that order. For the principal-serial path, a test should confirm the four entries end up stored with an empty Valor under the right screen and key. It should pass both when each entry already exists and when it does not, which exercises the overwrite behaviour behind recarrega.